On Linux and macOS, the database folder is worked out wrongly from the SQLite assembly's location, because the path is split only on backslashes. The database should resolve beside the assembly on every platform, as it already does on Windows.

The Updates constructor and a later method in the same class each take typeof(SQLiteConnection).Assembly.Location and split it on '\\' to get the file name. They then remove that name with Replace to leave the folder. On a Unix path there are no backslashes, so Last() returns the whole path and Replace leaves an empty string. DataBaseLocation then comes out empty, and the lookup probably falls back to the working directory. The fix is to split on both '\\' and '/', so the last piece is the real file name on any platform.

I could switch to Path.GetDirectoryName, but that drops the trailing separator that the Replace approach keeps. Any code that adds a file name straight onto DataBaseLocation would then need checking, so the narrower fix is less risky. The connection-string helpers elsewhere have the same split, and their hard-coded "\\coils.sqlite" should become DirectorySeparatorChar. A test should give both a Windows-style path and a Unix-style path and confirm that the folder comes back with its trailing separator.